IgnoreMissingObject keeps its own lock-guarded dictionary cache of results, separate from the attribute caching that GetAttributes already does. Every call takes a global lock just to read a boolean. The result should still honour the marker on a property for its auto-property backing field. It should behave the same, without the extra cache and the lock contention.

Today IgnoreMissingObject locks _ignoreMissingCache, a plain Dictionary<FieldInfo, bool>. On a miss it calls GetAttributes for FieldSerializationInfoAttribute, takes the first match and stores whether _ignoreMissing is set. The comment on the field says the other caches here are concurrent, and this one is the odd one out that needs the lock. The comment does not say whether GetAttributes caches its results. The dictionary therefore only saves the OfType/FirstOrDefault pass, and it costs a lock on every lookup. I want to drop the field and compute the answer straight from GetAttributes each time. Another option is a ConcurrentDictionary like the other caches, but that would still duplicate caching that already exists.

Behaviour has to stay the same: routing through GetAttributes still lets an auto-property backing field use the marker on its property, and a missing attribute still returns false. I should check that no other code reads _ignoreMissingCache. A test should pin down true for a field marked to ignore missing, false for an unmarked field, and true for the backing field of a marked auto-property.